Security panel labels that end on the arming word are not recognised. "Armed Away" does not count as arming away, although "Set Away Mode" does. A status like "Armed Away With Delay" does not set the exit-delay flag. Both should be recognised, while negated labels such as "Unaway" are still rejected, so that panel state is reported correctly.

Today `containsArming` lowercases the label and requires the token followed by a space. So "armed away", where the token is the last word, never matches. The exit-delay check is also inconsistent. It uses `containsArming` for "exitdelay" but looks up "with delay" in `armingTokens`, the result of `armingTokensOf`. That lookup evidently misses a status like "Armed Away With Delay", since the new test expects it to set the exit delay. I can fix the trailing-word case by padding the label with a space before the contains test, so a token at the end counts like one followed by a space. A token glued to a longer word, such as "awayx", still does not match. The "un" and "no" guards stay on the unpadded label. I will route "with delay" through `containsArming` as well, which gets the same end-of-label handling.

The tests should pin these cases: "Armed Away" now counts as arming for the api 8 type 10 panel, "Unaway" does not, and "Armed Away With Delay" sets `isExitDelayActive`. The test comment describing the rule also needs updating to say "followed by a space or the end".